The test that builds a second, late-created MultiUserService in a sub-container uses AppServicesInstaller.Install, which installs far more than the test needs. The test should set up the second peer with its own models, the way the scene installer binds them, so it checks only the late-creation path.

Right now the test ticks the session twice, creates a sub-container from the session container, and runs AppServicesInstaller.Install on it before resolving MultiUserService. That pulls in the whole app service graph for what is meant to be a single peer created after start-up. The point of the test is that a service made late gets no settings callback. Installing everything could hide that behaviour or drag in unrelated bindings and side effects. It also probably does not reflect how a scene-level MultiUserService is really wired.

I will bind only what the peer needs in the sub-container, each FromNew().AsSingle(), which is how SceneMonoInstaller does it. That means MultiUserService, NetworkReferenceRegistry, UserRegistry and MultiUserModel. The peer then gets its own registries and model instead of sharing the parent's. Those Bind calls need the Zenject namespace imported. The test should still check that resolving the peer after start-up does not trigger the settings callback that sets the app's ports. The rest of the test, which instantiates a copy of the configuration, stays as it is.